When a mission starts, the in-game interface is incomplete. The status HUD that should show the boat's current fishing gear (side nets or trap lifter, or the surface line, ground line or hoop nets astern) never appears. It should also show a "net full" warning, the line amount and the equipment-controls hint. The mission briefing window and the pause, exit-mission and exit-game menus also do not come up properly, with their styles, titles and button texts. Every kind of order should open with its briefing and a working HUD, and the pause menus should be usable, so a mission can be played and left.

Several GUIBrick panels in this file already have their window functions: wnd_Mission, wnd_Game_Exitgame, wnd_Game_Exitmission, wnd_Game_Main, and the HUDStatus window functions such as wnd_HUD_SideNets, wnd_HUD_SideLifters, wnd_HUD_SurfaceLine, wnd_HUD_GroundLine and wnd_HUD_Hoopnets. None of these classes sets up what those functions and their callers depend on. That means the window ID, style_window and other GUIStyles from main_skin, the localized strings array, and the window position. HUDStatus has no OnGUI at all. Its Update prepares equipment textures, but nothing ever draws a window with them.

That explains the symptoms. Unity's GUI.Window needs a distinct ID for each window. The styles and strings are probably null or empty until something fills them. A panel with no OnGUI is invisible. HUDMain and HUDMapAll have the same gap, so I am fixing those alongside this file in the same way.

I will give each panel a Start that takes its window IDs from GUIInterface.GetWindowID. It also looks up its styles from main_skin by name, loads its texts through Localization.GetLocString and sets a fixed window size. The mission window is 640 by 550 and the three in-game menus are 256 by 256. Start fits because main_skin is assigned on the component before Start runs, and the setup only needs to happen once. Doing the lookups inside OnGUI would repeat them every GUI event. The static strings HUDStatus already loads from Localization stay where they are. The string arrays are sized to their texts: four for each exit menu and five for the main in-game menu.

For HUDStatus I am adding an OnGUI. It returns early when the object is inactive or the player is missing. It applies alpha, skin, depth and colour the same way the other bricks do. It then lays out three 256-wide rects: the main window, 128 high and centred 138 pixels above the bottom edge, and two 24-high strips stacked directly above it. With side nets, it draws the lifter window when the side type is trapLifter. Otherwise it draws the net window plus the hud_net_full label whenever either side net is full. With back equipment, it picks the surface-line, ground-line or hoop-net window and shows lineAmount in the strip directly above the window. The controls hint goes in the top strip while PlayerBoat.equipmentControlActive is set.

There are some edge cases. Side nets take precedence over back equipment, so a boat with both shows only the side-net HUD. HUDStatus reserves a second window ID for the clock that this OnGUI does not use yet. The lineAmount label uses styleBackText, and Start does not look that style up. I still need to check where it gets assigned; otherwise the label silently falls back to a default style. The positions are recomputed each frame from Screen.width and Screen.height, so resizing is handled.

A test should take a freshly founded company through a mission of each available kind: net fishing, surface line, traps, hoop net and ground line, using the Elizabeth for ground line and the St. May otherwise. It should check that the screen after casting off shows the order's briefing and the matching HUD. It should also pause and confirm that the main, exit-mission and exit-game menus show their localized titles and buttons and lead where they say.